When a companion spawner is placed in a level without a Picker parent, and its slot for the current difficulty is 0, initialization crashes with a null reference. The spawner should simply remove itself in that case, so the companion does not appear at that difficulty.

Right now Init looks up the slot for gm.QuestLevel-1 in the companion array. When the value is 0, it calls GetComponentInParent<Picker>() and destroys picker.gameObject at once. That works only if a Picker sits on the spawner's own object or somewhere above it. A spawner placed on its own gets null back from the lookup, and reading .gameObject off null throws. The early return is never reached, so the companion is not cleanly suppressed.

The fix is to fall back to the spawner's own gameObject when there is no Picker, and keep destroying the whole Picker object when there is one. I keep DestroyImmediate and the return right after it, so nothing else in Init runs on a destroyed object. I also update the comment to describe the fallback. Tests should cover both cases. With a Picker parent, the Picker object should be removed. Without one, the spawner itself should be removed and no exception thrown. When the slot value is nonzero, nothing should be destroyed.